The level generation code is hard to read because its local variables have meaningless names. The loop that walks the room and stair templates calls each template key `szString`. The room-placement loop counts with `t1` and keeps the room size in `_size`. Anyone reading how rooms are laid out west or east of the start, or where the stairs room lands, has to decode these names first. I want the names to say what the values are, so the generation logic is easier to follow and change. Behaviour must stay exactly the same.

This file builds two lookup tables and then lays out a level. In the first part, it loops over the keys of `Room.templates` and of `StairsRoom.stairTemplates`. For each entrance side whose flag is true in the template's hashtable, it pushes the key into `roomsByEntrance` or `stairsByEntrance`. The loop variable for those keys is `szString`. That looks like a type-prefix habit, and it is misleading: the keys are typed as `object`, and what the code cares about is that they identify a template. I will call them `templateId` in both loops, so the two loops read the same way.

The generation method picks a random `length` and a `stairsPos`. It then uses `t1` as the position in the `rooms` array. First it checks `t1` against `stairsPos` for the first room, then resets it to 1 and walks up while it is less than `length`. Each pass computes `_size`, which is 2 at the stairs position and 1 elsewhere. It places a room to the east of `leftManualBound` or to the west of `rightManualBound`, connects it, fills it, and stores it in `currentStairs` when the size is over 1. `t1` is plainly an array index, so I will rename it `index`. The leading underscore on `_size` serves no purpose, so it becomes `size`. I need to check that no other local or field called `size` or `index` is in scope in this method. A clash could shadow a field or fail to compile. Nothing else in the method uses those names, but the class members still need a look.

I am deliberately not restructuring anything. The code hints at tidier forms: the `while` over `t1` with a manual increment could be a `for` loop, and the two near-identical west/east branches could be merged. Both would be reasonable later. But this task is about names, and keeping the control flow exactly as it is keeps the change easy to review. The first-room case still checks the index while it is 0, so it can never hit the stairs slot, since `stairsPos` starts at 1. I keep that check unchanged rather than simplifying it, to avoid any chance of a behaviour change.

The renames are local and leave every hashtable key untouched: "west", "east", "town", and the entrance names. Because the keys go into the lookup arrays exactly as before, `roomsByEntrance` and `stairsByEntrance` will hold the same contents. The `generateRoom` calls, `connectRooms`, `fillRoom`, and the `gridPos` arithmetic keep their arguments and order. The only thing that changes is what the locals are called.

Other files are getting the same treatment in the same pass. In the state classes, transitions named `i` or `t` become `lostPlayer`, `hitPlayer` and `seePlayer`. Names like `genny`, `maximus` and `string2` become `room`, `atlas` and `range`. The neural-network helpers drop redundant casts and use float literals. I will keep this file consistent with that approach and avoid any semantic edits here.

No test should see a difference. A useful check is to seed `Random` and generate a level before and after the rename. The count of rooms, the index of the stairs room, each room's `gridPos`, its connections, and the final `currentStairs` should all match. It is also worth confirming that the two entrance lookup tables have the same membership and order. The project should compile cleanly, with no new shadowing warnings from the renamed locals.